The validation code in the data-objects layer names the grid object classes, such as CRCPDesignPropertyGridObject and ThermalCrackingGridObject, directly as types when it looks up their value ranges. That ties the data objects to the grid object types at compile time, which gets in the way of building the data objects apart from them. We want the data objects to stop needing those grid types. Range checking must keep working exactly as it does today: the same ranges are found and the same errors are reported for out-of-range values.

Today the validation method builds one ErrorCheckValue.CheckValue call per field: isBonded, isCrackingModel, bar diameter, base friction, bondLossAge, curling, standDevCrack, meanCrack, pass200, percentSteel, steelDepth, erodibility, baseType and shoulder. Each call passes nameof(CRCPDesignPropertyGridObject) as the key for the range table, the field's name, its current value and a null upVars list. Any non-null ErrorObject that comes back is added to errors. The thermal cracking validation works the same way with nameof(ThermalCrackingGridObject) for creepCompliance, loadingTime and temperature.

The only thing these calls need from the grid classes is their name as a string. nameof is resolved by the compiler, so it still forces the type to be visible from here. If the grid objects are moved out of this project or out of its dependencies, which is probably the goal, these lines stop compiling even though nothing at run time ever touches the type. The lookup key is plain text, so the link to the type gains nothing at run time and only creates a build dependency.

My plan is to write the class name as a string literal, "CRCPDesignPropertyGridObject" and "ThermalCrackingGridObject". nameof on a type gives its simple name, without the namespace, so the literal is exactly the string the code passes now and CheckValue sees no difference. I considered other options. I could keep a project reference to the grid objects, but that keeps the coupling I am trying to remove. I could move the grid classes down into this layer, but that drags UI concerns in. I could add a shared constant for each name, but there are only two names and each is used inside one method, so a literal next to the call reads clearly. The existing comment about barDiameter, baseSlabFriction and shoulderType already shows this code uses literal keys when names have to match the grid object's entries.

Only the class argument changes. nameof(isBonded), nameof(curling) and the rest name members of this class, not of the grid object, so they can stay. The three hand-written field keys stay the same too. The risk with a literal is a silent typo: the compiler no longer checks the name, so a misspelling would make CheckValue find no range. Depending on how CheckValue handles a missing key, that could quietly skip validation. I will compare each literal character by character with the current class names. If a grid class is ever renamed, these strings have to change with it, and nothing will point that out.

Other files probably reference the grid types the same way. The thermal cracking validation is one of them, and I need to search this project for every remaining nameof or typeof that names a grid object class, and for any using directive kept only for them. Once all of them are gone, I will check that the project builds without the grid types available. How CheckValue resolves its table key also still needs a look, to confirm it matches the bare class name and not a namespace-qualified one.

A test should pin down that the lookups still resolve. For each of these objects, set a field clearly outside its range, such as percentSteel or temperature, and assert that an ErrorObject is returned for that field. Then set values inside the range and assert that none is returned. If a key were misspelled, the out-of-range case would stop reporting an error and the test would catch it. A check that the data-objects project compiles without the grid types would guard the decoupling itself.